The remote dynamic bin watcher manager still refers to the project dynamic-bin settings type by its old Obmeno-prefixed name. That type now goes under the Mts prefix, so the manager must use the renamed type for its field, deserialization and default fallback to stay consistent and compile.

Right now RemoteDynamicBinWatcherManager holds its configuration in a _settings field typed as ObmenoProjectDynamicBinSettings. When it loads, it tries to deserialize a JSON string into that type with JsonConvert, ignores any failure, and if nothing came out it builds a new default instance. After that it appends a trailing "/" to DynamicBinServiceAddress when one is set and missing it. The settings type is being renamed to MtsProjectDynamicBinSettings in other files, so all three references here have to follow or the class won't build.

I'm only changing the type name and leaving the logic alone. Whether the JSON still deserializes depends only on property names, not the class name, so stored settings should still load as long as the properties keep their names. That still needs a check. I also need to look for other uses of the old name in the project. A test should confirm that an existing settings JSON still populates DynamicBinServiceAddress and that the trailing slash is still added.